The backup step in the message pipeline has two failure modes that escape its "log and carry on" design. First, a message whose context lacks the received file name (or the receive port name) makes Execute throw, when it should log an error and still return the message. Second, when the backup folder lookup fails, for example because the table is missing, the database connection is never released. Under a small pool, later backups then stall or fail. Every backup problem should be logged, the message should always come back, and connections should not leak.

Right now Execute reads ReceivePortName and ReceivedFileName from the message context before the try block and calls ToString() on each result. When a property is absent, Read returns null, so the NullReferenceException is thrown outside the try and Execute fails. That breaks the promise in the nearby comment that a backup problem never stops the message from being returned. I'll cast the Read results to string instead of calling ToString(), so a missing property becomes null. A null file name then fails inside the try, where it is logged like any other backup error. I'm choosing this over moving the reads into the try because the port name is still available before the try. The try keeps its single job of catching backup failures.

The lookup opens the connection, runs ExecuteReader, loops over the rows, and only then calls dr.Close, dr.Dispose and con.Close in sequence. If ExecuteReader throws, as it does for a missing table, none of those calls run. The pooled connection stays checked out until finalization. I'll wrap the connection and the reader in using blocks so both are released on every path. The last-row-wins loop and the semicolon splitting that follows stay as they are.

The test should pin down both behaviours. It should run the failing lookup on a connection string limited to one pooled connection with a short connect timeout. It should then check that a second backup on the same string succeeds and writes the file. Without the fix, that second backup would wait for the leaked connection and time out. It should also send a message carrying only ReceivePortName and assert that the body comes back unchanged and that one more event log entry appears.